The popup box code and several nearby view files are cluttered with casts that do nothing: Binding values are cast to Binding right after an "as Binding", numeric values are cast to double or float where the target already accepts them, and two references are cast to object only to compare them. This noise makes the layout and drawing code harder to read and review. I want these casts gone so that each line says what it does, with no change in how popups, the reader grid, auto-scroll speed or page-turn animations look or behave.

The popup box constructor handles background, border and foreground values that may be a Color, a Binding or a string. In the Binding branch it already has "background as Binding" and then casts that result to Binding again before passing it to SetBinding. The same double step appears for the border and the foreground label. Then StrokeThickness, the grip affordance's HeightRequest and the content-driven HeightRequest all wrap POPUP_BORDER_THICKNESS or FredaView.Instance.RibbonAffordanceSize in a (double) cast. Because those targets are doubles and the values are used in arithmetic next to doubles elsewhere, the casts are probably just habit, not needed for conversion.

My plan is to drop the outer cast and keep the single "as Binding", and to let the compiler convert the numeric constants implicitly. I am not switching to pattern matching such as "is Binding b". That would be tidier, but it changes the shape of every branch, and I want this to be purely removal. If either constant were a type that doesn't convert implicitly to double, the build would fail at once. So compiling is enough to check the popup file.

The related files need more care. For SKMatrix.CreateTranslation and CreateRotation, the float casts on literals and on XX, YY and SkiaSharpScreenHeight are only harmless if those values are already float or int. I still need to confirm that, but a double there would fail to compile rather than slip through. In BookReaderPage, currRow times LayoutUnit loses its (double) cast. If LayoutUnit is a double the result is the same. If both were ints, the product would become an int before it is assigned, which is still the same value for small row counts. ParentMenu's setter drops the (object) casts from its inequality check. That keeps the reference comparison only if the menu type does not overload != . I still need to check that, or equality-based change notification could quietly change.

No new behaviour comes with this, so tests should show nothing changed. A popup given a Binding for background, border and foreground should still pick up the bound colors. Its height should still equal the content height plus twice the border thickness plus the affordance size. Setting ParentMenu to the same instance should not raise PropertyChanged, and setting it to a different one should.